The delegate handlers for the social and website buttons name their single parameter inconsistently. Some use "Event", others "param0". Neither name says what the argument is, and "Event" looks like a type name. There is also a misspelled parameter "imediately" in the pause helper, and a redundant double cast with extra parentheses in the aspect-ratio calculation. The code should read consistently: handlers should use one conventional sender-style parameter name, the spelling should be fixed, and the arithmetic should be written plainly. Behaviour must not change. This is a readability and maintenance cleanup.

Right now the touch-action delegates assigned to `action` for the twitter, newsletter and facebook buttons take one `object` argument. None of the bodies use it. They only call `TrackEvent`, `OpenUrl`, `SendEmail` or the `SocialUtils` share methods. The parameter is called `Event` in some branches, including the newsletter branch of `SocialButton`, and `param0` in the facebook and twitter branches of `SocialButton`. That mix is confusing. `Event` with a capital letter reads like a type, and `param0` says nothing. Since `Artificial.Mirage.TouchDelegate` is a touch callback, the argument is probably the object that raised the touch, so `sender` fits the usual .NET naming. Renaming only the parameter in each anonymous delegate changes nothing at runtime, because no body refers to it.

I considered dropping the parameter list altogether with the parameterless `delegate { ... }` form, which C# allows for anonymous methods. That would hide the signature from readers and could become ambiguous if overloads ever take different delegate types. A named `sender` keeps the signature visible and matches the delegate's shape. The facebook branch of the earlier method falls outside the hunks I'm touching. I should still check it and any other handlers in the file so the naming ends up uniform.

In the aspect-ratio line, `(float)(width) / (float)((height - bannerHeight))` casts both operands. Once the numerator is a float, C# promotes the integer difference, so `(float)(width) / (height - bannerHeight)` gives the same float division. This assumes `height` and `bannerHeight` are integers, which the original casts imply. The subtraction still happens in integer arithmetic before the conversion in both forms, so the result is identical. The case where `height` equals `bannerHeight` behaves the same either way: float division by zero gives infinity or NaN rather than throwing.

`PauseGameplay(bool imediately)` is private, so renaming the parameter to `immediately` only touches its body. Callers pass the value positionally, such as `PauseGameplay (true)`. I should search for any named-argument call sites before renaming. The other files changing alongside probably carry the same kind of cleanup and need their own look. There's nothing new to test. The existing behaviour is what matters: button taps still fire the same tracking events and actions, pausing immediately still sets opacity to 1, and the computed aspect for a given width, height and banner height is unchanged.